The result-set classes import and extend types from a `pritatix.lang`/`pritatix.util` namespace. This does not match the `java.lang`/`java.util` runtime that the IKVM signature attributes refer to. These references should point at the Java runtime namespaces so the result-set hierarchy compiles and links consistently across the provider code.

Right now `AbstractMokuResultSet` has `using pritatix.lang;` and `using pritatix.util;` and derives from `pritatix.lang.Object`. Its unqualified `List` and `ArrayList` for `subResultSets` resolve through those imports. Sibling classes are in the same state: `INAResultSet`, `ProviderResultSet` and `MokuResultSetEmpty` all reference `pritatix` types. Meanwhile their IKVM `Signature` attributes describe `Ljava/util/List` and `Ljava/util/ArrayList`. The namespace name is unclear, and it disagrees with the runtime the metadata expects. I'll point everything at `java.lang` and `java.util`.

I'll keep the unqualified `List`/`ArrayList` and only swap the imports and the base class. Fully qualifying every use would touch far more lines for no gain. Once the namespace changes, short names like `Object` could clash with `System`, and the explicit base-class qualification already avoids that. Aliases such as `using ArrayList = ...` in other files need the same swap. A build of the whole provider assembly with no remaining `pritatix` references is the check I'll rely on.